When a type carries more than one RCDataIgnoreAttr, only the first one counts, and the property names listed in the others are silently not ignored. Every ignore attribute declared directly on the type should take effect together, with inherited ones still left out. Separately, looking up a type ID under a base type registered with a null list throws instead of finding no match.

CollectIgnoreProperty calls GetCustomAttributes with inherit set to false. When the result is non-empty, it stores only arrAttrs[0] in m_IgnoreAttributes, so any further RCDataIgnoreAttr on the same type is dropped. I want to merge all of them into one attribute: flatten each attribute's IgnoreList with SelectMany and build a new RCDataIgnoreAttr from the combined array. That keeps the dictionary's value type unchanged, so code reading m_IgnoreAttributes should not need to change. The constructor probably takes the names as params, but I still need to check that a string array is accepted. Duplicate names across attributes would just appear twice, which should be harmless for a lookup list. I also need to update the summary comment to say the names are merged.

In the type lookup, m_TypeAttributes[p_BaseType] can be null for a registered base type, and calling Where on it throws. Using ?. makes foundClass null, so the code falls through to the existing not-found path. Tests should cover a type with two ignore attributes and check that both sets of names are ignored, and a base type registered with a null list, where the lookup should return no type instead of throwing.